When the Weber test is started on a Magnum audiometer, the bone vibrator should be the output it presents on. Today it can end up on the wrong output. Weber is a bone-conduction test, so the stimulus has to reach the bone vibrator.

The audiometer core maps each logical transducer to an array of candidate hardware outputs. For Bone that array is MAGNUM_INDIVISUAL_OUTPUT_LIGHT_BONE_LEFT, then BoneVibratorLeft, then the generic Bone. The Weber logic probably resolves its output through this table. My guess is that keeping the generic Bone entry in the list lets the Magnum resolve to something other than its bone-left output. How the lookup actually walks the array still needs a look. The mapping is the one place where Weber's output is decided, so I want to fix it there instead of special-casing Weber. I will drop the generic Bone entry and keep the Magnum-specific output and BoneVibratorLeft.

Taking Bone out of the array could affect other callers that relied on it, for example bone audiometry on non-Magnum hardware. I need to check those. The earphone, free-field and insert arrays stay as they are.

The test should pin down the user-visible outcome. I will build MainLogic with the Magnum-style hardware factory, take its WeberTestLogic and call Activate(). Then I assert that the output transducer reported is MAGNUM_INDIVISUAL_OUTPUT_LIGHT_BONE_LEFT.